When Settings is confirmed and the browser is rebuilt, the new view is left without its driver. Starting a run afterwards fails, although it works from a fresh start. Any browser that has been initialised should be ready to run, with no extra step for each caller.

Today InitBrowser adds the image resource filter, raises BrowserInitiated, navigates to Cfg.OpeningUrl with a 30000 ms wait and then returns true. InitDriver("") is a separate step. The form's startup calls it right after InitBrowser, but the path that rebuilds the browser after Settings OK probably calls only InitBrowser, so the rebuilt view never gets a driver. I could add the missing InitDriver call at that rebuild site. But then every caller has to remember the pairing, and the next one will forget too. Instead I'll make InitBrowser finish by awaiting InitDriver("") and return its result, so a false from driver setup reaches the caller. I'll also update the doc comment to say the view ends up with its driver (DriverInitiated).

The startup call in the form then has to go, or the driver is set up twice. Other callers of InitDriver still need a look for the same double call. The Settings test should go past checking filtered navigation. After the rebuild it should set LimitResults to 2, click BtnProses, wait for the log line ending in "targets in the list", click again, and assert that session.Targets holds two entries.